In practice mode, a ball thrown wide of or over the target reports no zone at all, so a streak of bullseyes is probably not broken by a miss in between, and a row achievement such as CK2_M00 can be earned that shouldn't be. The thin stacked rings also let a ball rest on a step between them or slip through them between physics steps. A miss should count as one, and every landing should report the right zone.

Today TargetPrefab builds four Tarcza boxes, each 0.3 deep, placed one behind the other at z offsets of i * 0.3, with the smallest ring in front, so a ball meets the best zone first. Three things go wrong. Nothing stands beside or above the board, so a wide ball never touches a Tarcza and no zone is reported. The rings differ in size and depth position, leaving ledges a slow ball can stop on. And at 0.3 deep a fast ball can cross a ring between two physics steps without touching it. I will put all four boxes at the same centre with the same 1.5 depth, so they share one face and nest inside each other. A ball then touches every zone it lands in and the best counts, with no step to stop on, and the depth makes tunnelling unlikely. Behind them I will add a large "Miss" box, 40 across, set further back so there is a gap. A ball that stops at the face falls through that gap, while a ball passing beside or over the rings reaches the miss area. It reports 102, the same code the board uses, so a miss is scored like a board hit and breaks a row.

Since the ring faces now line up, the test helper Hit must stop adding a per-ring depth offset when aiming. A test should throw four bullseyes, one wide ball and one more bullseye, then check that CK2_M00 is not granted.